The WisdomStore services get their database in inconsistent ways. Some build a new RepositoryFactoryHolder inline and read its Db, while the StoreActivity services use StoreActivityDb.Repository(). That makes it hard to tell which database a service talks to, or to change it in one place. I want every data-access call in these services to open its repository through a single shared entry point, with the same queries and results as today.

In this consumer service, GetEntityByUniqueId, the consumer list query and the share-log query each create a new RepositoryFactoryHolder and read .Db, then call FindList with the same lambda filters on CustomerId, OpenId/UnionId, ConsumerMainId, ConsumerType and the dates. The same inline construction repeats in the special-product, limit-product, style-param and custom-special-main services, sometimes followed by BeginTrans. The StoreActivity services go through StoreActivityDb.Repository() instead. The connection choice is spread over many call sites. I'm routing all of them through WisdomStoreRepository.Open(), which returns the repository these methods already query, call BeginTrans on and delete through. I'm not wrapping each service in a base class, because a static opener is the smallest uniform swap.

In this file only the repository acquisition changes. The predicates stay as they are, including the "-" fallback for CustomerId, the null-tolerant ConsumerType and CustomerId checks, the CreateDate descending order and FirstOrDefault. In StoreActivity, simple equality filters move to QueryFilter.Build, which needs the same treat-absent-keys-as-no-filter behaviour. Open() should probably return a fresh repository each call, as the old holder did, so transactions stay isolated. Tests should check that lookup by OpenId or UnionId still finds the consumer, that the list query leaves out the caller's own ConsumerMainId, and that a transaction opened via BeginTrans still rolls back on failure.